The delegate and IReference projection helpers for several Windows.UI.Xaml types (such as CleanUpVirtualizedItemEventHandler, ClickMode, the color picker enums, the printing event handlers and KeyEventHandler) expose a `Vtable` property, but each class should hand native callers a vtable it owns. That vtable should stay at one stable address for the life of the process, carry the standard IUnknown or IInspectable entries, and add the type's own method. Without it, handing these delegates or boxed enum values to native WinRT code cannot give callers a correct, stable function table.

Today each `*Impl` and `*ReferenceImpl` class for these delegates and enums exposes a public `Vtable` property marked for aggressive inlining. Each class also has an `Invoke` or `get_Value` entry point. What the classes lack is the table behind that pointer. The table must live at a fixed address, because native code will keep reading the pointer. Its leading slots must match the base interface, and the type-specific slot must point at the managed entry point. The property body still needs a look to confirm it returns the address of this per-class storage.

My plan is a private static field of the vtable struct type, marked with `FixedAddressValueType`. That attribute keeps the static's address stable, so a pointer taken once stays valid. Each class also gets an explicit static constructor that fills the field. For a delegate Impl, the constructor copies the IUnknown prefix from `IUnknownImpl.Vtable` by casting the field's address to `IUnknownVftbl*` and copying the struct. It then sets the `Invoke` slot to `&Invoke`. For a ReferenceImpl, it does the same with the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and then sets `Value` to `&get_Value`.

For the delegate case I declare a small private struct per class. It has `LayoutKind.Sequential` and four function-pointer slots: QueryInterface, AddRef, Release, and an Invoke of shape `(void*, void*, void*) -> int`, with `unmanaged[MemberFunction]` as the calling convention. Every delegate in this batch has the sender/args shape, so the struct is the same everywhere, but keeping it private avoids coupling classes together. For the reference case there is already a shared `ReferenceVftbl` in `WindowsRuntime.InteropServices`, so I reuse it rather than declaring another one. Copying the base prefix is better than writing out QueryInterface, AddRef and Release by hand. It keeps the identity and ref-counting behaviour in one place, in the base Impl classes, and means less to go wrong per type.

On timing: an explicit static constructor removes `beforefieldinit`, so the runtime runs it before the first access to a static member. The first read of `Vtable` therefore sees a fully populated table. The prefix copy relies on IUnknownVftbl and IInspectableVftbl being exact leading subsets of the target structs, which the sequential layout and slot order provide. The `Invoke` and `get_Value` methods must have signatures and a calling convention that match the slot types. Their bodies still need a look to confirm they are marked for unmanaged callers with MemberFunction; otherwise taking their address will fail to compile or mismatch at runtime.

The same pattern has to be applied to every other delegate and enum projection class that follows this shape. The printing handlers (AddPages, Paginate, GetPreviewPage) and KeyEventHandler are among them, and the remaining Controls enums and handlers in this namespace probably are too. The namespace indentation differs between files but the content does not. Whatever code builds CCWs from `Vtable` should then see no change in its contract.

A test should pin down several things. Repeated reads of `Vtable` return the same non-null address. The first three slots of a delegate vtable equal those of `IUnknownImpl.Vtable`. The first six slots of a reference vtable equal those of `IInspectableImpl.Vtable`, and the final slot points to the class's own method. Beyond that, a round trip is worth covering: marshal a managed KeyEventHandler or CleanUpVirtualizedItemEventHandler to native and invoke it through the table, and box a ClickMode value as an IReference and read it back through `get_Value`.